When this farm slots UI component is destroyed, its handlers stay attached to each slot's local interval and profit modifier-changed events. The rank subscription is already removed on destroy, but the slot subscriptions are not. This leaks the destroyed component, and later modifier changes can call IntervalChanged or ProfitChanged on a dead object. The slot subscriptions should be released on destroy, the same way the rank subscription is.

Right now Init subscribes to Farm.Rank and then loops over data.Items. For each slot it attaches two anonymous lambdas, one to OnLocalIntervalModChanged and one to OnLocalProfitsModChanged. Each lambda captures a copied index so it reports the right plot. OnDestroy undoes only the rank subscription. A lambda cannot be unsubscribed by writing the same expression again, because each evaluation creates a new delegate instance and `-=` would match nothing. So the handlers have to be kept. I'll store them in two arrays sized to data.Items.Count and filled in Init. OnDestroy then removes each stored delegate from the slot at the same index.

I could swap the lambdas for a named method, but the handlers need the per-slot index, and the events appear to be plain Actions with no arguments. Storing the delegates keeps the existing closure behaviour.

Edge cases come next. If Init never ran, the arrays are null, so the loop checks for null before touching them. OnDestroy already returns early when not playing, and that stays. The loop goes up to intervalHandlers.Length, not data.Items.Count, on the assumption that the slot list does not shrink after Init; that probably needs a check.

A test should destroy the component, then raise both events on each slot and confirm that neither IntervalChanged nor ProfitChanged runs.